The search and repository code uses the same hard-coded strings over and over. The sentinel values "ANY", "ALL TAGGED" and "DO NOTHING" and the file names "tagentries.xml" and "baseDirList.xml" are each typed out in several places, across more than one file. One misspelled copy would compile and then quietly break a search filter, or read and write the wrong file. Each of these values should be defined once, and every place that uses it should refer to that one definition. Behaviour, and the file names on disk, must stay exactly as they are now.

Right now the search combo boxes and the repository code pass bare strings around to mean special things. LoadSearchCb2 and LoadSearchCb3 get "ANY" for tag slots that are not constrained. LoadSearchCb1 and GetTagCounts1 get "ALL TAGGED", and LoadSearchCb1 compares aCurTag against that text to pick the first entry. FindImagesWithTag switches on aKey1. For "ALL TAGGED" it clears the tag to null, and for "DO NOTHING" it returns an empty list, which ChangeRepositorySelection relies on to reload the tabs with no images. The file names are scattered the same way. "tagentries.xml" is built with Path.Combine when the tag file is read here and in each of the tag edit handlers in the other file that call Utility.BackupWriteFile. "baseDirList.xml" is passed to Utility.WriteBaseDirList.

Nothing is broken yet, but nothing checks that these copies agree. A typo in one "ALL TAGGED" would make the switch fall through to the default case. The search would then look for a literal tag called "ALL TAGGED", and the compiler would never notice. The file names carry the same risk, and a wrong one there could lose user data.

I'll put the tag sentinels on TagCount as TAG_ANY, TAG_ALL and TAG_DONOTHING, since TagCount is the type these values are compared alongside. The file names go on BaseDirEntries as TAGENTRIES_FILE and BASEDIRLIST_FILE, since that class owns BaseDir and the path list. They have to be const, not static readonly, because FindImagesWithTag uses TAG_ALL and TAG_DONOTHING as switch case labels, and C# needs compile-time constants there. I considered an enum for the sentinels, but these values share a string parameter with real tag names. Changing that would touch every signature, which is far more than this cleanup calls for.

The values must stay byte-for-byte the same, case included. The file names refer to real files in existing repositories, so "baseDirList.xml" keeps its capital letters. I'm leaving the display item "ALL TAGGED (all)" in search1Cb as literal text because it is UI text, not a key. The selection handler runs it through GetTagPortion and probably gets "ALL TAGGED" back, which then has to match TAG_ALL. I still need to confirm how GetTagPortion splits that text, so the two stay in step. I'm also leaving the "Write tagentries.xml got err" message boxes as they are for now, since they are only wording.

Other code probably compares against these same strings too. GetTagCounts1 in TagEntryList, the bodies of LoadSearchCb2 and LoadSearchCb3, and any code that builds the path for reading baseDirList.xml at startup all need a look, and each should switch to the constants. Otherwise a literal copy survives, and the single-definition goal is only half met. The tag edit handlers in the other file already get the same filename treatment as part of this work.

A test should pin down that behaviour does not change. FindImagesWithTag with TAG_DONOTHING returns an empty list. With TAG_ALL it treats the tag as null and returns every tagged image. The tag file is still read from and written to BaseDir under the same name, and the base directory list is saved under its old name. A simple check that each constant equals its previous string would catch anyone who later edits a value and orphans existing files on disk.